In FeedWriter, editing a feed that has two items with the same title always opens the first of them. The second one cannot be reached. Clearing the selection in the item list must not cause an error. Opening a file that is not a valid feed should report the problem and leave the open feed as it was. Afterwards, saving must still write to the feed's own file and must not overwrite the broken one.

`ItemList_SelectedIndexChanged` sets `_isupdating` and then calls `FindItem(ItemList.Text)`. That method returns the first `/rss/channel/item` whose title matches, so a duplicate title always resolves to the earliest item. When the selection is cleared, `FindItem` probably returns null. The handler still reads nodes from that null, and it has already set `_isupdating` first. I will return early on null and set the flag only after that check. To pick the right duplicate, I count how many list entries above `SelectedIndex` share the title, then skip that many matches in the document. This assumes the list order follows document order, which probably holds because the list is filled from the same items. I prefer this to keying on a new identifier because it keeps the existing lookup by title.

`OpenFile` replaces `_doc` and sets `_filename` before `Load`. A failed load therefore leaves an empty document and points the save target at the broken file. I will load into a local document and assign `_doc` and `_filename` only on success. Tests should cover three things: two "Tulips"-style duplicates, a selection cleared to -1, and a malformed file that stays untouched while the real feed receives the new item on save.